The trade event handlers look up the event body, and log its key, through Photon's own ParameterCode.Body. That is the wrong key for our events. Every trade handler, confirm included, should read and log the body under the key our shared client protocol defines, so trade payloads decode reliably.

Right now TradeConfirmEventHandler.OnHandleEvent writes ExitGames.Client.Photon.ParameterCode.Body to its debug line. It then indexes eventData.Parameters with that same code, both for the null check and for the call to ClientCommon.Body.DeserializeRaw<SEBTradeConfirmEventBody>. Our protocol places the event body under ClientCommon.ParameterCode.EventBody, so the lookup should use that constant. The handler is supposed to tolerate a missing body and decode one that is present, and it can only do that if it reads the correct slot. For that reason I am switching all three references to ClientCommon.ParameterCode.EventBody: the log, the null check, and the deserialize call. The null-guarded structure stays as it is, and the decoded value is still discarded.

The same swap has to happen in every trade handler. Begin, register gold, register inventory and delete inventory decode without any null check. Lock, reject, accept and confirm-cancel guard the decode. The remaining handlers probably need to be checked for the same pattern. A test should raise a confirm event with a body under EventBody and check that it decodes without error. A second case should send the event with no body and check that the handler does not throw.